Flashing the R904 bootloader misbehaves when things go wrong. If the bootloader file upload fails, the window still starts the 9:00 reboot countdown and polls the device as though it were rebooting, leaving the user waiting for a device that will never come back. If the window closes while the upload is still running, a countdown timer can start afterwards and keep polling in the background. Slow device replies also seem to let countdown ticks overlap. The window should close when the upload fails, and no polling should run after it closes or overlap.

Right now the window-loaded handler awaits `DoDXMR904mUpload` on a background task and throws away its result. It then creates `_currentBLTimer` with a first tick after 100 ms and one every 1000 ms, and switches the UI from uploading to rebooting. So a failed upload looks the same as a successful one. Inside the upload routine, the success branch sets `result` and `finalstatus` but never sets `returnString`, so the returned string says nothing about success. The failure branches set only `result`. I want the success branch to also set `returnString`. The caller can then treat a null or empty return as failure: clear `UploadingFW`, call `CloseWindow()`, and return before any timer exists. I should check that every other path through the routine leaves `returnString` empty on failure, since this test depends on that.

The second problem is timing. The timer is created only after the await returns, and the cleanup path only stops and disposes the timer if it already exists. If the user closes the window mid-upload, cleanup finds nothing to dispose, and then the await finishes and creates a timer that nobody will ever stop. I'll record the close in a flag that cleanup sets. The loaded handler checks the flag before creating the timer. Cleanup also sets `_currentBLTimer` to null after disposing it, so a second cleanup call doesn't touch a disposed timer.

The third problem is overlap. `System.Threading.Timer` fires its callbacks on thread-pool threads regardless of whether the previous callback has finished. `TimerHandler` decrements `_countDownTime` and does a device exchange that it times with a stopwatch. When a reply takes more than a second, two handlers can run at once. They would decrement the count twice and talk to the device at the same time. I'd rather skip a tick than queue one. An `Interlocked.CompareExchange` gate at the top of the handler returns immediately if a tick is already running, and an `Interlocked.Exchange` at the end releases the gate. This is simpler than stopping and restarting the timer with `Change` on every tick. Any early return between those two points would leave the gate held, so I need to read the rest of the handler for that.

To test this: a failed upload (for example an empty file) should close the window without ever showing the countdown. A successful upload should still start the countdown at 9:00. Closing mid-upload should leave no timer running. A device stub that replies slowly should make the countdown drop by at most one per handler run.